The MusicPlaysAnotherClipWhenIdle test has two near-identical frame-stepping loops. One waits for music to stop and the other waits for it to start again. I want this duplication gone so the wait logic lives in one place and is easier to read and adjust, with the test's behaviour unchanged.

Right now the test steps the host at 1/60 seconds per frame in two loops. The first runs up to 600 frames while Audio.isPlaying is true, and the second runs up to 360 frames while it is false. Each loop is followed by an assertion on isPlaying, and the test then checks that the clip name starts with "Music". The two loops differ only in the state they wait on and the frame limit. That makes them easy to get out of sync, for example by flipping a negation by mistake.

I'll fold them into a local function inside the test that takes the playing state to wait on and a maximum frame count. It keeps stepping while Audio.isPlaying equals that state and the count is below the limit. I'm choosing a local function over a class-level helper because no other test needs it yet. The limits of 600 and 360, the step size and the assertions all stay exactly as they are. The test should still pin down that music stops within 600 frames and that a new "Music" clip starts within 360 frames after that.